The Office 365 detection in BuildServer, which checks MX records and the "evtalor.usemx." TXT records for a mailbox's domain, still calls the DNS client in RuntimeSupport. That DNS support is being consolidated into the common library, so this code has to use the shared DNS client. The MX and TXT lookups must keep behaving exactly as they do now.

BuildServer currently resolves DnsClient, MxRecordCollection and TxtRecordCollection through a using of Evtalor.RuntimeSupport.Dns. It calls DnsClient.Default.LookupMxRecords on address.Host with flags (true, false, true, true) and LookupTxtRecords on "evtalor.usemx." plus the host with (false, false, true, true). I want both lookups to go through the common library's DNS client. So I replace the RuntimeSupport.Dns using with Evtalor.Common.Dns. I also add Evtalor.MSAL.Enumerations, which other code in the file probably needs. The other RuntimeSupport usings stay as they are.

Just changing the using might not be enough. Now that this file imports Evtalor.MSAL.Enumerations, a bare DnsClient could be ambiguous or bind to the wrong type, depending on what the other imported namespaces contain. To be safe, I write Common.Dns.DnsClient.Default at both call sites. I assume the common client keeps the same method signatures and the same meaning for each boolean flag, so the arguments stay unchanged. I still need to confirm that the common record collection types expose the members the loops read. A test should check that an MX record pointing at Office 365 and a matching usemx TXT record each still set isOffice365. It should also check that a null result from either lookup is still handled.